In the UI test helpers, the code that renders a control into a bitmap is written out twice: once in the single-pixel color check and again in the check for whether a button shows a caption. Both should share one way of capturing a control's image, so that any fix to how snapshots are taken applies everywhere. Test behaviour should stay exactly as it is.

Right now `Pixel` and `HasCaption` each build a `Bitmap` of the control's `Width` by `Height` and call `DrawToBitmap` over a rectangle starting at 0,0 with that same size. After that, one reads a single pixel and the other scans every pixel for one whose red channel is below 120. The capture steps match line for line. If one copy is changed, for example to use a different size or to handle a zero-sized control, the other would quietly drift. I'll move the capture into a private static helper that returns the drawn bitmap. Each caller then wraps the result in `using` so it is still disposed, since the helper hands ownership back to the caller.

While here, I notice the `System.Linq` import appears unused. I'll remove it, though I should compile to confirm nothing else in the file relies on it. Because this is pure refactoring, there is nothing new to test. The existing tests that rely on `Pixel` and `HasCaption` need to pass unchanged.